The guard and store verdict enums have been settled on one shared vocabulary, but the numbering settings page still uses the old member names. It spells the "ran" outcome as Permitted and the locked-back-office refusal as LockedBackOffice. It also uses the old outcome names for restore, next-number and series changes, and the old name of the selling numbering group. Other view models speak the same concepts with different words, so the build breaks and readers cannot tell whether two names mean one thing. Please bring this page onto the agreed names without changing what it shows or does.

NumberingPageViewModel checks a GuardVerdict after each guarded call: the gap check, restoring the shipped numbering, and saving the next number. In each case it treats Permitted as "the operation ran" and LockedBackOffice as the refusal that gets the shared back-office-locked sentence. Any other verdict gets a page-specific refusal, either CheckFailed or NotPermitted. Beyond the guard it switches on per-operation verdicts: RestoreShippedVerdict.Restored, AlreadyShipped and NoShippedDefault; NumberingChangeVerdict.AlreadyCurrent; NextNumberVerdict.Saved. It also picks the anatomy example from the first configured row in NumberingGroup.Invoices.

The need is naming, not behaviour. GuardVerdict is one enum, yet the view models that consume it use several names for the same two ideas. Location settings uses Allowed and Locked, cash management uses Success and PortalLocked, adjustments uses Allowed, and this page uses Permitted and LockedBackOffice. Those cannot all be members of one type. The agreed vocabulary is Executed for "the guard let it through and the operation ran" and LicenceLocked for the locked refusal. The store verdicts follow the same pattern: Applied for a write that took effect and NoChange for one that left things as they were. The numbering group formerly called Invoices is now Selling, and the "nothing shipped to restore to" case is NoShippedNumbering. So this file has to follow.

I considered aliasing the old names, for example with constants or extra enum members of the same value, so this page could keep compiling unchanged. That would keep exactly the ambiguity the rename is meant to remove, and switch statements over duplicate values become confusing. A straight rename at every use site is mechanical and leaves one word per meaning. Every branch keeps its shape. The check path still empties the gap table and resets checkLimits on any non-Executed verdict or missing report. It still shows the store fault only when the call ran but returned no report, and otherwise the locked or CheckFailed text. Restore still closes the dialog first, then reports. The next-number loop still sets licenceLocked and clears onlyPermission only on the locked verdict.

There are a few places to be careful. The gap-check condition mentions Permitted twice, once in the guard clause and once in the notice choice, and both must become Executed. Otherwise a call that ran without a report would fall through to the locked-or-failed text instead of the fault. In the series-change switch, NoMatches and NoChange must still share the "count as applied" branch. The Selling group must be the same kind the old Invoices meant, or the anatomy prefix and padded counter would come from the wrong row. That probably needs a look at the enum definition. The comments here talk about "permitted" calls. That still reads correctly as plain English, but it is worth tidying so it matches the new term.

Beyond this file, the enum definitions themselves and every other consumer must be renamed together. That includes the location, cash and adjustments view models, and probably the services that produce these verdicts and the tests that assert on them. Localisation keys such as AccessStringKeys.LockedBackOffice keep their names, because they name the sentence, not the verdict.

Tests should pin the mapping, not the spelling. A gap check that ran but has no report shows the fault text. A locked check shows the back-office sentence, and any other refusal shows CheckFailed, with the gap rows emptied in every case. For restore, each of Applied, NoChange and NoShippedNumbering produces the right note or refusal. For the next number, a locked outcome marks the save result as locked and not permission-only. The anatomy start should come from the selling series' prefix.